In CopyResultPanel's result animation, the local holding the six transforms that slide into place (total, items, title, time, exp, gold) is called just `array`. The name says nothing about its purpose. It should describe what the transforms are so the loop reads clearly. Behaviour must not change.

In this method I look up several transforms under "Anchor/Offset/Past" and put six of them (total, items, title, time, exp, gold) into a local named `array`. A parallel `addPosX` array gives each one a horizontal offset: `-addX` for total and `addX` for the rest. The loop moves each transform to the offset start position, then tweens it back to its original `localPosition` with `TweenPosition.Begin` and plays it forward. `score` is not in the collection; it is handled separately when `i == 0`. The name `array` only tells the type, so anyone reading the loop has to go back to see what is being indexed.

I'll rename it to `slidingParts`. That describes what the loop does to these transforms and matches the readable `addPosX`. I'm not restructuring further, for example into a struct pairing each transform with its offset. The parallel arrays stay in the same order, so index alignment and the `i == 0` score branch are unaffected. Every use is inside this loop, so nothing outside needs updating. It's a pure rename, so there is no new behaviour for a test to check.